The Issue 11 tests for the desktop app mostly copy form logic into the test and never run the forms themselves. The visitor import test splits CSV lines and calls the data layer directly, so it would still pass if frmImportVisitors broke. Two other paths have no coverage at all: the expiry check in the visitor log window, which should take a card off the terminal once its validity has passed, and the report viewer, which builds the visitor report and the badge. I want tests that drive the real forms, so regressions in those screens are caught.

Today ImportAddsGoodRowsAndReportsTheBadOne holds three data rows as strings and splits each on commas. For each row it builds a Visitors object and calls VisitorManagement.AddVisitors, then checks that exactly one ErrorObj message came back. That copies what frmImportVisitors is supposed to do and never runs it. The form's path handling, its header and column mapping, and the message it shows the user are all untested. If the form changes, the test copy simply drifts away from it.

For the import case I write a real CSV into the test database folder, with the 12-column header and the same three rows, one of which has a blank name. I point the form's txt_Path at it and invoke btn_Import_Click through FormDriver. FormDriver captures what the form would show instead of opening a message box, so I can assert the single message the user sees: a Success status saying two visitors were imported and that an error can be seen through the Display Error link. I also assert that the Visitors table holds 2 rows. The check on distinct visitor types after the import stays as it is, since it still follows from the same rows. I prefer this to extracting the parsing into a helper and testing that. The point is the form's behaviour end to end, and the driver already gives a way to run handlers headlessly.

For the card expiry check, I point zkemkeeper.TerminalFile.Folder at a per-test devices folder and seed a 127.0.0.1 terminal file that already holds a user line for card 1001. I add a matching Devices row over Tcp/IP, a visitor, the card and an open visitor log whose out time is 1900-01-01. Then I assign the card to device 1 with a validity window that ends yesterday. Calling frmVisitorLogs.CheckCardValidity should delete the AccessCardDevices row and drop the "user|1|" line from the terminal file. The window ends yesterday, not today, so no cut-off rule about the current day can hide a failure. CheckCardValidity probably needs to become reachable from the test project, and that still needs a look.

For the report viewer I add a small ReportRows helper. It sets Main.objLoginUser and Main.ObjMasterSettings, which the viewer probably reads, and fixes FromDate and ToDate to today. It runs frmrptViewer_Shown through the driver and reads the private rptViewer field by reflection to get the first LocalReport data source as a DataTable. Reflection keeps the form's field private rather than widening it just for a test. It does tie the test to that field name, which I accept.

The report test adds one visit from 09:15 to 11:45. The Date Wise "Visitor Logs Report" should return Gus with Duration1 of "150", which is the minutes between the two times. The "Generate Badge" report, given the same log through objVisitorLogs, should carry the name and "Meeting" as the purpose. Both reports share the helper, so only the report name and inputs differ.

Other pieces may need to follow. txt_Path must be accessible to the tests. The test project probably needs references to eVisitorTrack and the WinForms ReportViewer assembly. The TerminalFile.Folder override must not leak between tests, and each TestDatabase gets its own folder, which limits that risk.